Our character, player, level and debug-panel events are typed with the fully qualified UniRx.IObservable<T>. That ties every public event surface to a UniRx-specific interface, not the standard IObservable<T> that the current UniRx setup and the runtime expect. In this character class and its siblings, the event properties (WhenReady, WhenSpawn, WhenDeath, WhenItemSet and the rest) should expose plain IObservable<T>. The same change is needed across interfaces, implementations and test mocks, so everything still type-checks together and subscribers keep getting the same notifications.

Right now this character class exposes thirteen event properties, WhenReady through WhenUpperRefPointSet, each declared as UniRx.IObservable<T>. The getters just return the private backing fields (_whenReady, _whenSpawn and so on). Those fields are probably subjects, so they satisfy either interface. The problem is the explicit UniRx qualifier. With UniRx built on the standard System observable, this qualified name is probably what breaks or conflicts with the rest of the code base. An interface that declares IObservable<T> and an implementation that declares UniRx.IObservable<T> would no longer match.

I'm dropping the qualifier and writing IObservable<T>, not spelling out System.IObservable. That matches how the rest of the code already reads, for example the older internal interface declarations in the statistics controller file, and it keeps the lines short. For the short name to resolve to the standard interface, this file needs a using for System. I still need to check that it is present and that nothing else in scope supplies a competing IObservable, because that would be an ambiguous reference. Unit stays unqualified here and still comes from UniRx, so the UniRx import has to stay. The getters and backing fields stay as they are.

This can't land alone, because the declared interfaces must change in step. That covers ICharacterStateEvents/ICharacterEvents, IPlayerManager and IPlayerManagerEvents, IPlayerStatisticsEvents, IInputCheckTimer, IPlayerDeviceDebugPanelView, BaseLevel, and the mock character in the feather arrangement manual test. The statistics controller file also carries duplicate internal IPlayerStatisticsController/IPlayerStatisticsEvents declarations that clash with the public interface, so those should go. The main check is that the project compiles cleanly. Beyond that, a test should subscribe to a few of these events, such as WhenSpawn, WhenDeath and WhenItemSet, and confirm they still emit as before.